This report's code-behind still has a repeated-client marker routine on the detail band and imports FenraTo.Web.Classes. Both should go. The report should print its rows plainly, so it can be exported headlessly, the way the services run it, with no web-layer baggage.

Today Detail_BeforePrint reads ConsumerID for each row into one obscurely named field and compares it with another. On a match it bumps a counter and shows xrLabel120. Otherwise it hides the label and resets the counter. A null ConsumerID leaves the earlier value in place, so the comparison carries stale state across rows. Nothing I can see assigns the compared field per row, so the marker probably never behaves as its comment claims. I'd rather drop the handler than repair it. Removing the FenraTo.Web.Classes import probably helps the report build where the web classes aren't available, but I need to confirm nothing else in the file uses that namespace.

The designer probably wires BeforePrint to this handler, so that hookup has to go too, or the build breaks. With the handler gone, xrLabel120's visibility falls back to whatever the designer sets, and I need to check that default. The fields the routine used may become unused and produce warnings. A test should export the report with rows, including repeated and null consumer IDs, and check the rows still appear.